Several identifiers in this workflow forms code are misspelled. The logon parameter is spelled "remeber". Two private load helpers are named with "Zirrow" and "Wit" where "Zero" and "With" are meant. A private constant reads "ASEEMBLY". These typos make the code harder to read and search. The misspelled parameter name also shows up to callers, for example in IntelliSense and when a named argument is used. I want these names spelled correctly everywhere they are declared and used, with the logon, form-loading and XML-parsing behaviour left exactly as it is today.

Today `LogonAsUser` takes a bool named `remeber` and passes it straight to `EngineConnection.LogonAsUser`. After that it loads user form data and then attempts the time-zone step. Form loading goes through `LoadWitLoadMode`. When `LoadMode` is 0, that method calls `LoadModeZirrow`, which works through the list queue from `FormOnLoadQueue`. The load routine builds the queue from `dataConnections` and awaits `LoadWitLoadMode` before it sets `isLoaded` and raises `OnLoaded`. Inside the nested parsing class, `ENTITY_ASEEMBLY_ATTRIBUTE` is a const aliasing `ASSEMBLY_ELEMENT`. None of these names describe anything odd. They are just typos of "remember", "Zero", "With" and "ASSEMBLY".

The fix is a pure rename at each declaration and at every reference to it. Within this file that means the parameter and its one forwarding use, the `LoadModeZero` definition and its call site in the mode-0 branch, and the `LoadWithLoadMode` definition and its call in the load routine. The constant needs its declaration renamed. Any uses of `ENTITY_ASEEMBLY_ATTRIBUTE` further down in that nested class still need a look so that none is left pointing at the old name. I'm keeping the renames strictly lexical. I'm not folding `LoadModeZero` into the switch-like if chain or restructuring the load modes, because the point is readability without any change in behaviour.

The only rename that reaches outside this file is the public parameter name. Positional callers are unaffected. Any caller using the named-argument form `remeber:` would stop compiling, so I still need to search the solution for that. The private methods and the private const cannot be referenced from outside their class, so renaming them is contained. The const's value stays `ASSEMBLY_ELEMENT`, so the XML attribute name read at runtime does not change.

There is no new logic to test. The check is that the solution builds. Existing tests for logon and form loading should keep passing, especially those covering `LoadMode` 0 and the XML entity parsing that reads the assembly attribute, since that shows the rename did not change the string.